Once a player has beaten all nine career gangs, the mode selection and gang battle screens break. The rival icon, battle logo and career logo try to read past the three entries they have and throw. The city indicator stays wherever it was. The crossed cards and selector come out wrong. After the final win, these screens should keep showing the last city, its logo and its fully crossed set, and no error should be raised.

Today, MapCareerIcon, ModeGangBattle and ModeCareerManager all take the defeat count divided by three and use it as an index into three-entry arrays. At nine defeats that index is 3, which throws. ModeIndicatorsCityPos only checks for 0, 1 and 2, so nine defeats leave the indicator at whatever position it already has. In SetupCharacterStatus the crosses use count % 3, so at nine every card is uncrossed. The selector condition tests the raw count against 2, so from three defeats onward no selector is shown at all. That is wrong even mid-career.

I clamp the city index to 2 with Mathf.Min rather than growing the arrays, because there are only three cities. The Tokyo branch becomes >= 2. For the cards, I compute the defeats within the displayed set, which can reach 3 only after all nine are won. Crosses follow that value, and the selector goes on Characters[DefeatedInSet] only while it is at most 2. The existing test for four defeats should now also see GangMember4Selector enabled. A new nine-defeat test should pin down icon 2, logo 2, the indicator's y of 0.44, GangMember8 crossed with its selector off, and no engine errors.